When a timecard is added from the timecards grid on /payroll/timekeeping with both a clock-in and a clock-out, it shows up as still in progress. Its Approve and Deny buttons are then disabled, so a manager cannot act on a timecard they have just entered. A timecard added this way should instead be waiting for approval, with Approve available on its row. This matters because manually entered timecards are usually corrections for shifts that have already finished, and they need to go through the normal approval flow.

The setter for the IsOpen property in AddEmployeeTimecardDrawer builds a fresh draft whenever the drawer opens: new EmployeeTimecardDto(TimecardStatus.InProgress). Whatever the form fills in afterwards, the saved timecard keeps that InProgress status. The grid already treats an in-progress row as one that can be neither approved nor denied; the existing test pins that row's disabled flags as false, true, true. So a manually added, already finished shift lands in a state where approval is blocked. The comment above the setter also claims the draft starts with Complete status, which does not match the code.

The narrowest fix is to start the draft as TimecardStatus.Pending and correct the comment to say Pending. The rest of the comment, that opening discards earlier unsaved input and closing drops the draft, stays true. I could instead work out the status at submit time from whether ClockOut is set, or leave it to the server. But the drawer is the one place that decides the starting status for a grid-added timecard, and fixing it there keeps the form and the API untouched. One thing still needs a look: whether the form lets someone submit without a clock-out. If it does, such a timecard would now also start as Pending.

The test should go through the real UI path. It signs in, seeds an empty timecards state through the dispatcher, and renders EmployeeTimecardsDataGrid. It clicks the header's first FAB, which is Add Timecard, then finds the EmployeeTimecardForm and sets ClockIn and ClockOut on its Timecard. It invokes OnSubmitAsync and waits until exactly one body row exists. On that row, the second FAB (Approve) must not carry the disabled attribute. That is the behaviour users care about, and it fails while the draft starts as InProgress.